The layout code that arranges row items reads each item's size in inconsistent ways. The rest of the grid code is moving to one set of readable member names on layout items: ItemType, LayoutRow, Column and Disabled. This file still measures items through the older BoundsClient access when it advances across cells, extends cells by the detail area height, and checks bottom edges for column sets. Please make it use the same bounds accessor as the rest of the code, so there is one way to ask an item for its rectangle. Layout results must not change.

This file builds row layouts cell by cell. In several places it moves a running left edge forward with objCX.Left += rect.BoundsClient.Width. That happens in the two branches near the top, in the two bordered branches further down, and in the branch that sets OffSetX, OffSetY and OffSetT. After that branch there is a loop that grows every item's height by objCX.DetailAreaHeight. Then a pass clears BorderFlags.Bottom on cells whose bottom equals objCX.Top when this.ajz is CellLayoutMode.UseColumnSets. Every one of these reads the item's rectangle through BoundsClient.

Elsewhere, callers are being moved to clearer names: ItemType instead of bbe or Type, LayoutRow instead of bat, Column instead of bau, Disabled instead of c(). The mouse handling code already calls wo.GetBounds() to hit-test an item. So the natural consistent form here is GetBounds() too. I'll swap every BoundsClient use in this file for GetBounds(), keeping the arithmetic and comparisons exactly as they are. The width advance, the DetailAreaHeight add, and the Bottom == objCX.Top test keep their current meaning. I am not adding a second property or an alias. That would leave two names for the same rectangle, which is the kind of split this cleanup is meant to remove.

The case I have to check is the height loop. There the code writes through the accessor, adding to GetBounds().Height. A field access like BoundsClient lets that write land on the stored rectangle. For a method call, it only works if GetBounds() returns the item's own bounds object by reference and not a copy. If it returns a value type, the statement won't compile. Before I settle on this, I need to look at what GetBounds() returns. If it returns a copy, the height change needs a real setter.

Other users of BoundsClient across the project probably need the same treatment, and I'll search for them. For tests, I want a layout with column sets and a detail area. The test should check three things: cell left edges step by each item's width, every item's height includes DetailAreaHeight, and cells whose bottom meets the row's Top lose their bottom border. Comparing these against current output confirms the layout does not change.